The chart-building method in this controller is hard to follow because nearly every date loop uses the same numbered variable name, and the operating-hours record for each day has a similarly numbered name. Readers can't tell at a glance whether a loop steps by hour, day, week or month, or what a given value means. I'd like the loop variables and the per-day operating-hours value named for what they hold, so the label and series loops can be checked against each other. The produced labels and chart data must not change at all.

The method builds several label lists and data series from date loops, and all of them reuse the loop variable name dateTime7, with an inner hourly loop using dateTime9. The hourly label loop steps by AddHours(1.0) from startd, the month-name loop steps by AddMonths(1) from startDate1, the two financial-week loops step by AddDays(7.0) starting six days after each year's FinancialStartDate, the daily label loop steps by AddDays(1.0) from thirty days before endDate, and the hourly series loop steps per day with a nested per-hour loop. The operating-hours row for each day is held in hourlyDataViewModel7, which reads like yet another hourly data view model even though its type is FFBranchOperatingHourViewModel. The numbered names give no hint of which unit each loop advances in, and the comments already carry all the explanation.

The fix is purely a renaming: call each loop variable after what one step represents. The hourly loop gets hour, the month loop monthStart, the financial-week loops weekLastDay (the comments already say each step lands on the last day of a financial week), the daily label loop day, and in the series loop the outer variable becomes day, the inner one hour, and the operating-hours row dayOperatingHour. I considered one shared generic name like current, but it would hide the same thing the numbered names hide. Pulling the loops into helper methods would make the alignment between label loops and series loops harder to see, and goes past what I'm asked to do.

Reusing hour and day across sibling loops is fine because each for loop has its own scope. In the series loop, hour is nested inside the loop over day, and no enclosing loop declares hour, so nothing is shadowed there. The compiler rejects any local that shadows an enclosing local, so if the method declares day or hour elsewhere at an outer scope the build will fail and tell me. That still needs checking when I build. The lambdas inside the loops use w as their parameter, so they don't clash. They capture the loop variables, but Where(...).FirstOrDefault() and Find run immediately within the same iteration, so the rename doesn't change what they see.

Every expression must stay the same apart from the identifier. The bounds are easy to slip on: the hourly and daily loops use a strict less-than against endDate.AddDays(1.0), the financial-week loops use less-than-or-equal against FinancialEndDate, the month loop stops before December 31, and the inner hourly loop runs while hour is less than day.AddHours(24.0). The operating-hours checks must still compare hour.Hour inclusively against StartTime.Hour and EndTime.Hour, and only when StartTime differs from EndTime. The day-off branch still adds zeros for each of its 24 hours. Label formats such as "H:00 (ddd)", "MMM" and "ddd dd/MM" stay untouched.

This affects only local names inside the method, so nothing outside it depends on them. The existing comments describe behaviour rather than variable names, so they can stay as they are. The labelHourCount, showAllWeekdayHours and weekend-hours logic around the renamed variable keeps the same conditions.

A test should pin down that the output is byte-for-byte the same. For a fixed startd and endDate, a fixed financial week list and fixed operating hours (including one day off and one day where start equals end), the label lists and series data should match what the method produces today. It should also assert that the hourly series length equals the count of labelTimeFormatHr24, and that the daily labels number 31.